StartGame's gravity and force code is cluttered with redundant explicit casts, such as casting 0 and -25 to System.Single and 1 to float. The clutter makes simple assignments harder to read and review. The code should read as plain, idiomatic C#, in line with the cleanup of similar casts in the other scripts, with no change in behaviour.

Right now StartGame sets Physics.gravity's y component to 0 when the stored "currentlevel" is below 1, and to -25 otherwise. OnMouseUp also sets it to -25, hides the object, and pushes the football down with a small force. Every one of these literals is wrapped in a cast: (System.Single)0, (System.Single)(-25), and (float)1 when multiplying Vector3.down. None of the casts is needed. C# converts integer constants to float implicitly, Vector3.y is a float, and Vector3 multiplies by a float, so an int literal there compiles to the same value.

I'll drop the casts and keep the values, the branch condition on "currentlevel" < 1, and the order of statements exactly as they are. The existing comments about gravity being global and the wake-up push stay in place. I'm not touching the deprecated gameObject.active calls, since that would be a separate change. The other scripts are getting the same kind of cleanup: timeScale literals, IsMobile's Boolean cast, and the texture `as` casts. Any test only needs to show that gravity.y still ends at 0 or -25 in each case and that the downward force is still 1.